When a Parse cloud function call or a Parse object query fails or is cancelled, the error is recorded but nothing ever signals that a result has arrived. Code waiting on the result never sees the error. Failures should be reported the same way successes are.

Right now the continuation for ParseCloud.CallFunctionAsync sets parseCloudCodeTag to ParseCloudCodeTag.Error when the task is cancelled or faulted. Only the success branch sets isExistParseCloudCodeResult to true. The query.FirstAsync continuation works the same way: parseObjectTag becomes ParseObjectTag.Error, but isExistParseObjectResult is only raised on success. These flags are probably polled from the main thread, because the continuation runs off it. So a failed request leaves the error tag set with no one noticing, and whatever waits on it most likely hangs or times out instead of handling the error.

The fix is to raise the same flag in the error branch, after setting the tag, so a consumer sees the Error tag together with the flag and branches on it. I prefer this to adding a separate error flag, because consumers already check the tag. I still need to check that callers inspect the tag before reading jsonFromParse or objectFromParse, since those are not assigned on failure. A test should force a failing call and assert that the flag becomes true with the Error tag.